The report option window needs pickers for tenders, agreements, orders, TIDA contracts, zone types, RFP flags, budget groups, owners, equipment list types, priorities and responsibilities. Some of them are meant to work with check boxes and some with plain row selection. Right now the shared list selector dialog only fills, shows and closes. It has no way to turn on check boxes and no way for a caller to read back what the user picked. Each picker would have to repeat that logic. Callers need the chosen rows' first-column texts, either as an array or comma separated, plus the values of a named field. Nothing should come back when the user cancels.

ListSelectorDialog is already a DialogWindow that wraps oListView and ends with EndDialog. It has no notion of which rows were chosen, and it gives subclasses no way to fill the list from a parameterised query. The many report pickers I am about to write would each need the same plumbing. So I want it in the base class once, with the subclasses reduced to a title, an optional check-box switch and a SQL statement.

For check boxes I will expose a CheckBoxes property backed by the list view's LVS_EX_CHECKBOXES extended style. That way its value is read straight from the control, and I keep no separate flag that could drift out of sync. The chosen rows come from one protected helper, _ChosenRows. When the style is on it returns checked items, otherwise selected items. If Result is not 1 it returns an empty list, so a cancelled dialog yields nothing without every caller testing for it. The helper walks items from 1 to ItemCount through GetItemAttributes and skips anything that is not a ListViewItem. Building on that, GetSelectedItems returns an __Array of first-column texts. GetSelectedItemsString joins those texts with commas and gives "" when nothing is chosen. GetSelectedValuesString takes a field symbol such as #TENDER_ID and reads that field through GetValue. This matters for the tender, agreement and order pickers, whose callers read TENDER_NO and NO while the first column is TENDER_ID, AGREEMENT_ID or ORDER_ID.

The first-column text comes from the item's Value cast to an __Array. If the value is not an array, or the array is empty, the text is "" rather than an exception. Note that a chosen row with an empty first column still adds an empty element or entry. For filling, _FillFromQuery builds a global::SQLQuery on the project's connection with the params packed into an __Array. It only calls FillListView when the query succeeds, and it always closes the query. A failing statement therefore leaves the list empty instead of raising. I accept that, because a report option with no choices is better than a crashing dialog.

Tests should pin these cases. Cancel gives an empty string and an empty array even with rows checked. With CheckBoxes on, only checked rows count and selection is ignored. With it off, selection counts. A query that fails leaves zero rows. Commas are the only separator. Each subclass should also be checked against its table and project_id parameter.